Several generated controller partial classes in the CompanyProfiles and Operations areas each declare their own protected view-element fields (tables, rows, cells, labels, numeric, currency and select boxes, grids, spans) at the top of the class. The same element name, such as _frmMainFormTblFinancialRecordsTable, shows up in more than one generated file in the same namespace. These field blocks should no longer be declared in the generated controllers. The initialization methods must keep working, and the project must still build.

Right now the element declarations region of this generated controller opens with a block of protected fields. They cover the financial records table, its second and third rows and their cells, the fiscal year label and numeric box, and the fiscal year revenue label and currency box. The initialize methods below, such as InitializeMainFormFinancialRecordsTableRow2Cell2Element, work against these elements. In another generated file, a comment on a similar method says a null check builds the row only once, so these methods probably read and assign the fields rather than just create values. The DynamicEditFinancialRecordSupportControllerGenerated part declares _frmMainFormTblFinancialRecordsTable too, so the same name is declared in two places. If those parts make up one class, that is a duplicate member, and in any case the blocks can drift apart.

I am taking the declarations out of every affected generated controller, not fixing this one file alone. The same pattern runs through the company group, my-company-profile, matching-companies and operations controllers. Patching just the financial records duplicate would leave the rest of the pattern in place. I am keeping the initialize methods and the region markers as they are.

The risk is that the methods still name these fields. I still need to check where each name, such as _nbxFiscalYear, _cbxFiscalYearRevenue and _lblFiscalYearLabel, now resolves, probably in a shared base or another partial part, and confirm its type still matches. A compile of the whole project is the first check. Beyond that, a test should render the financial records form and confirm that the fiscal year and revenue rows still appear once. It should also confirm that calling an initialize method twice still builds the element only once.